When a user picks a manager or line manager from the list, the app can crash or fail to assign when that person has a missing or blank first name or surname. Selecting any manager from the list should store the right name and multi-user id, including people with only one name filled in.

Right now, when the user picks v_name, I find the record with l_PotentialManagers.First, comparing w.Firstname + " " + w.Surname to v_name. If one part is null or blank, the joined string gets a leading or trailing space, or a doubled one. The chosen name is probably built without those spaces, so nothing matches and First throws. I still need to check how the picker text is built and confirm it trims. The same lookup is done twice, once for LineManagerMultiUserId and once for ManagerMultiUserId, so both need the fix.

My fix is to treat a null or whitespace-only part as empty, join the parts with one space, and trim the result before comparing. I keep First rather than switching to FirstOrDefault, because a real mismatch should still fail loudly and not store a zero id. A test should cover a surname-only manager, a first-name-only manager, and a manager with both names, on both the line manager path and the plain manager path.